The ground trap's grass only covers part of the trap. Grass is planted across the whole sampled square, but all of it sits at the cover's height and belongs to the cover. When the trap fires and the cover hides, the grass over the frame round the cover vanishes too. That leaves a bare frame ring, and before firing that grass floats at the wrong height over the frame. I want the frame ring to carry its own grass at the frame's top, and that grass should stay while the trap runs. The cover's grass should still hide with the cover, and the grass setting should still switch all of it off.

Right now `Build` finds the heightmap under the trap by looping over `Heightmap.GetAllHeightmaps()` and taking the first one where `IsPointInside(transform.position, 0f)` holds. For each clutter kind that can grow, it walks a grid from `-half` to `half` in `steps` steps on both axes. Every grid point is placed at local height `m_trap.m_coverTop`, every point that passes `Grows` goes into a single list, and that list gets one `InstanceRenderer` parented to `m_trap.m_cover.transform`.

The sampled square reaches past the cover: the cover's own extent is `m_trap.m_halfSize`, and the ring between that and `half` is the frame. So the problem is placement, not coverage. Frame-ring grass sits at cover height and hangs off the cover. When the cover is hidden while the trap runs, that grass goes with it and the frame looks bald.

My fix is to decide for each grid point whether it is on the cover or on the frame ring. A point is on the cover when both `Mathf.Abs(localX)` and `Mathf.Abs(localZ)` are within `m_halfSize`, and I use `<=` so the cover's edge counts as cover. Cover points keep `m_coverTop`. Frame points use `m_trap.m_frameTop`. I collect two lists and give each its own renderer: the cover list under the cover transform, the frame list under `m_trap.m_frame`. I could keep one renderer and move it around, but the two parts need different parents so the cover's grass hides with the cover and the frame's stays. The create-renderer-and-add-instances block would otherwise appear twice, so I'm moving it into a small `Plant` helper that returns whether it planted anything, and `built` ORs the two results together. I'm also replacing the heightmap loop with `Heightmap.FindHeightmap(transform.position)`. That is probably the same lookup the game already offers, and it removes hand-rolled code. It's worth a quick check that it treats the trap's point the same way the zero-margin `IsPointInside` did.

Edge cases: a trap with no frame must behave as before. If `m_trap.m_frame` is unset, every point counts as on the cover, so the frame list stays empty. `Plant` only calls `AddRenderer` when a list has points, so the missing frame transform is never used as a parent. Also, a kind that grows only on the ring, or only on the cover, gets just the one renderer it needs, so no empty renderers get made.

Outside this method, the grass setting has to switch off every grass renderer, not just the one under the cover. I still need to check the part of this class that reacts to `MainConfig.groundTrapGrass` and make sure it covers all renderers it made, not a single cached one. Whatever tears the grass down on destroy should be checked the same way.

The trap test should find exactly one renderer parented to the cover and one parented to the frame's top child. It should map their instances back into trap-local space and check two things: the heights match the cover top and the frame top, and the larger of |x| and |z| falls inside the cover square for the cover renderer and inside the ring for the frame renderer. It should also check that the frame renderer is still active in the hierarchy after the cover hides, and that turning the setting off deactivates every grass renderer while turning it back on restores the cover's.